When a requested invoice type is missing from the type table, the BW and HX gatherers still return invoices: BW reads every invoice without date or type filtering, and HX runs the auto query. They log "0 records gathered" but do not honour it. An unsupported type should gather nothing.

In the BW path, GetCommonSql builds FPKJSQL and then the check against BWinvoiceType returns early without adding a where clause. The query runs unfiltered and picks up every invoice. The HX path has the same problem: GetMonthSql calls GetAutoSql first, and when HXInvoiceType lacks the type it returns with Sql still holding the auto query. In both cases the info log says "采集到0条数据", but data still flows. I could make GetEinvoiceDatas short-circuit, but the early return in the SQL builders is where the decision is made. Giving each query a clause that matches nothing keeps the rest of the pipeline unchanged. So BW gets " where 1 = 0" on FPKJSQL, and HX gets Sql set to selectMXSQL plus " and 1 = 0". That assumes selectMXSQL already ends inside a where clause, which I still need to confirm.

The tests should build GatherNormalBW and GatherHXNormalInvoice for the same month and taxpayer but with type 15, which is presumably absent from both tables. They should assert that GetEinvoiceDatas comes back empty, next to the existing fixtures that do return rows.